Multi-part elements that carry constraints can't have those constraints edited on the shared rules/constraints property page. That page only knows how to work with elements that expose their rules, so constraints on these elements are either not editable there or need separate handling. The page should list, add, insert, remove, reorder and replace these constraints like it does for any element with rules.

The element already keeps its constraints in a `constraints` list. It exposes `InsertConstraint`, `RemoveConstraint`, `AddConstraint` and `ClearConstraints`, plus an index lookup. The page works through `IElementWithRules`, which deals in `RuleField`. So I'll implement that interface explicitly and delegate each mutating member to the existing constraint methods. That way, whatever bookkeeping those methods do keeps happening, and the page never touches the list directly. Explicit implementation also keeps the rule-flavoured names off the element's public surface. `Rules` returns a snapshot copy, so the page can't mutate the backing list behind the element's back.

The edge case is the page handing back a plain `RuleField` instead of a `ConstraintField`. In that case I create a `ConstraintField` from the rule's `Name` and `Constraint`, then `CopyFrom` the rule so identity carries over. Instances that are already constraints pass through unchanged. `InsertRule` always reports success, and `SetRules` clears first, then re-adds.

I still need to check that this class declares `IElementWithRules`. Tests should cover that a plain rule round-trips with its name, text and identity. They should also check that add, insert, remove and index lookup stay consistent with the constraints list.